The edit panels do not agree on what their base control exposes. Each uses its own names for the bind-controls override and the layout and change-tracking members, and this control still calls ObjectToForm, PageDock, SizingMode, AddArgument and SetControlChanged. Panels should all override and call one consistent API so they build against the shared base without per-panel naming drift.

This product-edit control overrides ObjectToForm to bind nameBox and register controls. It sets layout through the PageDock and SizingMode properties in InitializeComponent, adds the account argument with AddArgument on its BindingResult, and flags edits with SetControlChanged after reloading itemList. Other panels do the same work under different names: AddComponents, SetupBindings, ConfigureUI, InitializeBindings, LayoutDock and SizeKind. The base is moving to one vocabulary, so this file has to follow. The override becomes BindControls, and layout is set through SetDockMode and SetSizeMode. The other panels use the same replacements, so I'll match them instead of adding a per-file alias or shim. The argument is added with BindingResult.Add, and the change flag with MarkChanged.

The values stay the same: DockMode.None, SizeMode.None, and ArgumentList(AccountState.Current). Only the call form changes. The attachment filtering logic and the reload-before-mark order are untouched. The App.Inputs, App.Lists, App.Queries and App.Windows usings look unused here, and I think they are safe to drop, but the build will confirm that. A test should check that the panel still binds nameBox and registers it when BindControls runs. It should also check that adding attachments reloads the list, marks the control changed, and still excludes documents that are already attached.